When frmTreeView switches to portrait, the form keeps whatever ClientSize the previous layout left behind, so after a landscape or square layout the window is the wrong shape. Panel1 also starts two pixels off the left edge. The landscape and square heights are too short for their contents. Each orientation should size the form to fit its own layout, so that the view looks right however it was reached.

Right now landscape sets ClientSize to 320×166 and square sets it to 234×166. Portrait does not set ClientSize at all; its summary comment says so on purpose. That makes portrait depend on history. After landscape, the 245-wide Panel1 and the TreeItems list at (3, 60), 229×185 tall, sit inside a wide, short form that clips the tree. Panel1 is also placed at x = -2, which hides its left edge. The fix is for every layout to own its size. Portrait gets 245×300, which fits Panel1's 245 width and the tree's bottom at 245 with room to spare. Landscape grows to 320×208 and square to 240×196, so the lower content is no longer cut off. Panel1 moves to x = 0.

I could keep portrait's "leave it alone" behaviour and have the caller resize instead, but that spreads layout knowledge around. The same pattern, where portrait sets no size and controls sit at negative offsets, appears in frmColumnView, frmCategory, frmSort and frmItemView, and they are being brought into line the same way. The summary comment must now say only that portrait leaves the toolbar image size as it was. A test should switch landscape→portrait and square→portrait and check that ClientSize is 245×300, and that Panel1.Left is 0.